The local data service has a couple of rough spots. Fetching runtime records that have not been synced yet fails outright when any stored record has no Synced value, because that value is cast straight to bool. Several names are also misleading: a single lookup result has a plural name, and contact records are called "PPNs". I want the unsynced query to work reliably and the names to say what they hold, so the code is easier to maintain.

Right now GetAllNonSyncedRuntimeData filters with !((bool)crd.Synced), and the comment above it admits this throws when a record's Synced is null. The real problem is that Synced can be null at all. I would rather make Synced a plain bool on CompressorRuntimeData and filter with !crd.Synced, which only compiles once the model is non-nullable. Keeping the nullable type and adding a null check to the predicate would also stop the exception. But it keeps a third "unknown" state that the sync logic doesn't need, and it forces every caller to handle that state.

The model change needs a look. I need to check how existing rows with a null Synced column are read once the property is non-nullable, and whether they come back as unsynced, which is probably what we want. I also need to check every place that assigns or reads Synced and still treats it as nullable.

The other edits are renames only. The single lookup result in GetSerialIdBySerialNumber becomes compressorInfo, and it still returns null when no record matches. In the contact method, allPPNs and oldestPPN become allContacts and oldestContact. That trimming logic stays as it is: when there are more than 3 contacts it deletes the first row in table order. This fits the wider naming cleanup in the view models and command services.

A test should check that the unsynced query returns exactly the records with Synced false, leaves out the synced ones, and doesn't throw. It should also check that the serial lookup returns null for an unknown number.